Pausing an auto task always looks successful in the task list, even when the server rejects the status update. DeleteTask can then go ahead as if the pause worked. Also, searching or acting on tasks before the first load can fail, because the task list is null until a load succeeds. Pause should report the server's real result, and the list should work before any load.

SinglePause returns false straight away for a task that is already Stoped. Otherwise it builds the update input and awaits AutoTaskService.UpdateStatus, then returns true whatever the response says. Only an exception yields false. So when the service answers with a failed response, callers such as DeleteTask treat the pause as done. I'll return response.IsSuccess so the server's answer reaches the caller. The catch still returns false, and the Stoped check stays as it is. I'm keeping the bool return and not adding a new result type, so callers don't need to change. The doc comment needs to describe the new return value.

The autoTaskRequests field is null until the first successful GvDataBind. The search filter and the Id lookups in start, pause and delete would probably throw if they run before that. Starting it as an empty List<AutoTaskResponse> lets those paths find nothing rather than crash, and I'll change the comment from "null" to "empty". A test should check that a response with IsSuccess false makes SinglePause return false, and that searching before any load does not throw.